The module's load and unload code is hard to follow because its names say nothing true about what they do. The per-process uninitializer block's start and end sit in primaryCallback and primaryCallbackCopy. The per-domain block's sit in releaseCallback and allocateCallback. The load step is called CallCatchBlock, the step that registers the unload handler is OnRegistrationFailure, process teardown is StartupReturnZero, and the flag that arms teardown is errorCount. I want every name, and the comments around them, to describe the real role, with no change in behaviour, so the unload ordering and the capacity check can be reviewed with confidence.

Today RunProtected calls CallCatchBlock. That method sets up two uninitializer blocks through InitPrimaryStub and InitSecondaryStub, registers the unload handler through OnRegistrationFailure, then raises a set of flags and sets errorCount to 1. Registering an uninitializer writes at allocateCallback. Before it writes, it throws if that pointer is null or if one more entry would pass releaseCallback plus bufferSize times 4 bytes. RunUninitializers runs the range from releaseCallback to allocateCallback. PrepareStartup runs the range from primaryCallback to primaryCallbackCopy. FinalizeDomain calls StartupReturnZero(null), and that is really the whole process teardown.

The logic is not at fault; the names are. "Copy" actually marks the end of a range. "release" and "allocate" are the start and end of the same block. errorCount is an arming flag that OnUnloadEvent reads, not a counter of errors. A method whose name says failure actually performs the registration. Pairs like these are easy to swap by mistake, and swapping begin and end in a RunBlock call would quietly break the order in which unload runs its entries. So I am renaming to processBlockBegin/End/Size and domainBlockBegin/End/Size. The steps become RunLoadStep, InitProcessBlock, InitDomainBlock, RegisterUnloadHandler and TeardownProcess. errorCount becomes teardownArmed and retryCount becomes teardownStarted, and the summary comment is rewritten to match.

I considered gathering each block's begin, end and size into one struct. I am leaving that alone. The domain block fields are [FixedAddressValueType] statics. The declaring file also says they stay void* because Mono cannot compile a method that reads or writes a field typed as a pointer to function pointers. Changing their shape or layout is a behavioural risk that a readability change should not take. A plain rename keeps every comparison, the size*4 bound, and the throw message as they are. With the fields already typed void*, the delegate*<void>* casts in the init methods add nothing and can go.

Other places need to change alongside. The RunProtected call site is one. So are the field declarations in the state file and the Reset helpers: ResetCl and ResetCb get names that match the flags they clear, and the rest are named for their fields. Doc comments that mention old names need updating too, such as the one that refers to StartupReturnZero. The same cleanup naturally reaches nearby opaque names: sessionId is really a lock count, gy is the shared slot, GetDbValue returns the shared buffer handle, and InitBlock/DisposeBlock guard a context. Anything elsewhere that still uses the old identifiers will fail to compile, so the build itself finds them. Reflection or string lookups would not, and those probably still need a look.

Since behaviour must not change, tests should pin down the current behaviour. Registering uninitializers up to the recorded domain block capacity should succeed, and one more should throw "The module has no room for another uninitializer." Registering before the domain block exists should also throw. RunUninitializers and the process teardown should call their entries from the last back to the first, each from its own block. After the load step teardownArmed is 1, and clearing it should make OnUnloadEvent skip teardown.